RegisterPrivateInterface is not thread-safe on the registered-ID list. The duplicate check and the final add run outside the lock, so two threads registering the same interface ID at once can both record it. A surrogate created later would then be told about that ID twice. The list should hold each ID once, even under concurrent calls, and never be read while it is changing.

Right now RegisterPrivateInterface reads _registeredPrivateInterfaces with Contains before it takes _lockObject. It takes the lock only to copy _surrogateProcessWrappers, and it calls Add after dispatch with no lock held. The existing comment already admits that two concurrent calls with the same ID can both pass the check. Because the list is a plain List, the unguarded Add can also run while CreateFdt1Surrogate is looping over the list to replay IDs. I still need to confirm that this replay holds _lockObject. The sibling runtime has the same pattern, and it gets the same fix there, with its replay wrapped in _runningProcessesLock.

I'll move the early-return check inside the existing lock block. I'll also wrap the final Add in _lockObject and check again before adding, because another caller can add the ID between the two lock sections. I won't hold the lock across the whole method, because the copy exists so that COM calls to the surrogates run without the lock held. A test should fire many parallel registrations of one GUID and assert that it appears once. It should also create a surrogate during those calls and check that the replay never hits a list that is being modified.